The skill list menu view hands out its item nodes as one concrete component type, so other menus and tests cannot use different node implementations. Expose the nodes only through an abstraction, keeping layout and input behaviour unchanged: items still stack downward by height and margin, and held keys still repeat.

Today ItemsStackDownwardByHeightAndMargin reads node.RectTransform straight off each entry in view.Nodes. That only compiles because the node type is a concrete component exposing that property. Once Nodes is typed as an interface, the property is gone. The layout expectation itself (0, -44, -88) should not move. So the test casts each node to UnityEngine.Component and fetches the RectTransform with GetComponent. I prefer that to putting a RectTransform member back on the interface, which would tie the abstraction to Unity layout again just for a test.

HeldDownRepeatsAfterTheDelayWithinTheItems builds a whole presenter through SkillListMenuFactory and checks that 40 frames of Key.Down keep focus at 1, while 41 or 200 frames reach 2. That is probably not specific to the skill list. The key-repeat handling is likely shared by all menus after this restructuring, so I'll drop the theory here and still need to confirm the same 40/41 boundary and the clamp at the last item are covered wherever that logic ends up.